In the lobby battle setup, the fast move is hooked to the rush button's tap collider rather than to the rush skill button that players actually see once LV_RUSH is reached. The trainer skill buttons 1..5 are also wired in two places, with different targets. Pressing the visible rush button should trigger the fast move, and each trainer skill button should reach only the trainer-skill handler, once.

Right now Battle() attaches a UIButtonMessageInt that sends "Move_Skill" to the battle script from bar.BTN_TAP_COLLIDER_RUSH.gameObject. The button that is shown from LV_RUSH is probably BTN_SKILL_RUSH, so the fast move hangs off the collider and not off the rush button itself. The fix is to bind to bar.BTN_SKILL_RUSH directly. It already seems to be a GameObject, since it goes to Blank.Button without .gameObject, so the call stays the same shape as the skill-bar and trainer-skill loops. I also reword the summary so it says the rush button is "shown from" LV_RUSH, not "unlocked" on a collider.

The trainer skills have a second problem. Battle() already binds mms.BTN_TRAINER_SKILL[1..5] to mms with "touse_skill". The lobby setup elsewhere binds the same buttons again, but sends to the lobby object. Depending on how Blank.Button treats an existing component, that probably either overwrites the binding or fires twice. So I drop the copy in the lobby setup and keep the mms-targeted one here. A test should check that BTN_SKILL_RUSH carries a single "Move_Skill" binding aimed at the battle object. It should also check that each trainer skill button 1..5 has exactly one "touse_skill" binding, aimed at mms, with its index.